When a batch of read-property requests covers several BACnet objects, the value that comes back for a given request can belong to the wrong object. If two objects answer the same property, such as present value, each caller gets whichever object's answer appears first in the raw result list. Each read-property result should be filled only from the response entry for the object it actually asked about. Otherwise multi-object reads return wrong data without any error.

Right now GetPropertyContent walks every entry of pRequestInfo->lstResults and, for any non-null entry, scans its items for a matching property ID. The object the entry belongs to is never checked. So when the raw result list holds answers for several objects, a read-property call for object B can be filled from object A's item with the same property ID. The caller passes only the property ID, so the function has no way to tell the entries apart. readPropertyCall already carries an ObjectId, and each result list entry carries an objectID with type and instance, so the fix is to pass that ObjectId in and check both fields before scanning the items. I'd rather do that than rely on the order of lstResults matching the order of the calls. Nothing here shows that the order is guaranteed, and a response that omits or reorders objects would break an index-based mapping.

The match compares objectID.type with (int)objId.Type.Value and objectID.instance with (int)objId.InstNumber. I need to confirm these casts agree with how the native struct stores type and instance, probably as signed ints. If no entry matches, the function returns null as before, and the caller already skips SetPropertyData in that case. Other callers of GetPropertyContent, if any, will need the new argument. A test should send a multi-object request where two objects return the same property with different values, and assert that each call gets its own object's value.